The typed DataTable for DBRequestTbl keeps the delegates behind its four row events (RowChanging, RowChanged, RowDeleting, RowDeleted) in fields named ca, cb, cc and cd. Nothing in those names says which event each field backs. The add/remove accessors and the OnRow* overrides are hard to check, and it is easy to wire the wrong event to the wrong handler without noticing. I want each field to say plainly which event it serves. Public events, their names and their firing behaviour must not change, so subscribers keep working exactly as they do today.

Right now DBRequestTblDataTable declares four private DBRequestTblRowChangeEventHandler fields: ca, cb, cc and cd. The ordering and the accessors tell you the mapping. DBRequestTblRowChanging adds to and removes from ca, DBRequestTblRowChanged uses cb, DBRequestTblRowDeleting uses cc, and DBRequestTblRowDeleted uses cd. Each of the overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting first calls its base method. It then checks its field for null and, if a handler is there, invokes it with a new DBRequestTblRowChangeEvent built from the cast row and e.Action.

The problem is readability. To confirm that OnRowDeleted fires the Deleted subscribers, a reader has to go back to the event accessors and see that cd belongs to DBRequestTblRowDeleted. The overrides are also not written in the same order as the field declarations: OnRowChanged comes before OnRowChanging, and OnRowDeleted before OnRowDeleting. So the letters map to the methods in the sequence cb, ca, cd, cc. That is exactly where a swapped field would slip through review. Naming the fields rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler makes each accessor and override readable on its own.

I am keeping the explicit event accessors, with their MethodImplOptions.Synchronized attributes, and the explicit null check followed by invocation. I could fold each event into a field-like event, or switch to the null-conditional invoke pattern. Either would change more than names and could change locking or invocation behaviour, and this work is meant to be a pure rename. The same goes for the DBRequestTblRowChangeEvent construction and the DataRowChangeEventArgs handling: they stay exactly as they are.

Each field has to be renamed in three places: its declaration, both accessors of its event, and the one override that raises it. That is twenty edits in total. The main risk is mismatching Changing with Changed or Deleting with Deleted while editing. So I will rename each field as a whole unit and then re-read every override against its event name. The fields are private, so nothing outside this class should reference them. A project-wide search for the old short names within this type is still worth doing in case a partial class elsewhere touches them. Other cleanups are going in alongside this one, such as more descriptive local names in the index-building code. They are separate and do not interact with this table.

There is no behavioural edge case beyond the mapping itself. With no subscriber, each override still skips the invoke because of the null check. The cast of e.Row to DBRequestTblRow is untouched.

A test should confirm that the mapping survives. It should subscribe a distinct handler to each of the four public events, then add a row, modify it and delete it. Each handler should be called only for its own phase, and the DBRequestTblRowChangeEvent passed in should carry the affected row and the expected action. A second check should remove a handler through the remove accessor and confirm it is no longer called. That proves add and remove still point at the same field.